The dev GUI's speed and wheel panels do not affect anything. The user car ignores the speed panel, the wheels never turn, and a config file cannot switch the dev GUI on. Make the panels actually drive the user car so the GUI is useful for tuning. Add tests that exercise the panels through the GUI.

The change to this file is small. CoinDevGuiTests nests a private GuiHost MonoBehaviour that calls DevGUI_BCS.OnGUI from the frame's OnGUI. I want a car-movement test in another test class to drive the speed panel through real button presses ("0 <-", then "-> 180"). The simplest way is to reuse that host rather than duplicate it. So I make GuiHost internal, and the other test can add CoinDevGuiTests.GuiHost to a GUI object. Since both classes live in the same test assembly, internal is enough and public isn't needed.

Elsewhere, the config loader sets DevGUI_BCS.Enabled from debug/devgui. P_Drive then takes the user's top speed from the speed panel in km/h, and each wheel is rolled by distance over radius, scaled by the wheel panel. The new tests should pin that the car stops and restarts, that Enabled returns to false after the config is restored, and that the wheel rotates by the expected angle about X.